When a launch is still predicted from the pre-launch stack, the viewing copy can pick a pass that the prediction places before the launch time. That pass is not real, and it hides a later pass that could actually be seen. The copy should offer the first worthwhile pass that begins at or after launch.

FirstWorth currently keeps every sight whose EndUtc is after nowUtc. It then keeps only those that pass Worth for the watch's shape and minimum elevation, and returns the earliest by StartUtc. Before launch, the sights come from the pre-launch stack, and some can start before watch.LaunchUtc. A train cannot be seen before it exists, so such a sight is a false pick. Because it sorts first, it also hides the genuine later passes. The fix is a second condition in the existing filter, StartUtc >= watch.LaunchUtc, next to the end-time check. A pass that started before now is still allowed, as long as it began at or after launch. The comment should say why.

Using >= means a pass that starts exactly at launch still counts. In the test, a watch with launch three units away and sights at 2 and 5 should yield the sight at 5. This is probably in hours, but I still need to check the Watch and Sight helpers.